Sorting output devices by name can crash. The natural name comparison handles digit runs by parsing them into a 64-bit number, so a name with a very long run of digits, or with digits from a non-Latin script, throws instead of sorting. Names should always sort, with digit runs ordered by their value ("Out 9" before "Out 10") whatever their length or script.

The comparer in OutputDeviceTableViewModel scans both strings. When both sides reach a digit run, it calls long.Parse on each span with NumberStyles.Integer and compares the results. That fails two ways. A run longer than a long can hold throws OverflowException. And if the scan finds digits with something like char.IsDigit (probably, since that accepts any Unicode decimal digit), long.Parse rejects non-ASCII digits and throws FormatException. Either exception escapes the sort, which probably breaks the whole table view. A guard or TryParse would only hide the problem, and moving to BigInteger still would not read other scripts, so I want to compare the runs directly and never build a number.

My approach is to drop leading zeros from each run using char.GetNumericValue, so zero in any script counts. A longer remaining run is the larger value. If the lengths match, I compare digit by digit through GetNumericValue. An all-zero run trims to empty and equals any other all-zero run, which keeps the existing rule that values differing only in leading zeros compare equal and the scan moves on. Tests should cover runs past the range of long, two long runs that differ only in their last digit, Arabic-Indic digits against ASCII digits of the same value, leading zeros, and "Out 9" sorting before "Out 10".